The schematic font drop-down and the attribute-name drop-down cannot be used by the property panel rows. The rows need to read and set the picked font and be told when it changes. The attribute drop-down starts empty, so the rows also need it to offer the attribute names from the default library attribute setting, sorted.

At present EditSchFontComboBox only fills its ItemsSource with the system font family names, sorted, and exposes nothing else. A property row would have to cast SelectedItem itself and hook the generic selection event. The net-name combo box is getting a Value property and a ValueChanged event, and the board font row subscribes to SelectedFontChanged on EditPcbFontComboBox. I want the schematic font box to present the same surface, with a SelectedFont string property mapped onto SelectedItem and a SelectedFontChanged event raised from OnSelectionChanged after the base call. A null SelectedFont means nothing is picked. Setting the font from code also raises the event, so a row that calls FixValue on change needs a guard while it reads, and I still need to check how the schematic rows handle that.

EditAttributeComboBox only switches on IsEditable. I'm adding an Initialize method that pulls LibraryAttributeSetting.GetDefaultSetting(), flattens every category's attributes to names, removes duplicates and sorts them. The row calls it before each read, so edits to the setting show up. Because the box stays editable, a typed name that is not in the list stays allowed. A test should pin down that SelectedFont round-trips, that the event fires once per change, and that the attribute list is distinct and ordered.